The report text box does not reliably show the values assigned to its Text property. A value set while the box is read-only never reaches the editable text element, so the wrong content appears once it becomes editable again. Typing into the box does not update Text either. Because of that, assigning a value equal to the stale stored one does nothing, and assigning null fails. Text should always match what the box shows, and any assignment should show up in whichever view is active.

Right now Text_PropertyChanged checks whether Txt is Visible. If it is, it writes to Txt and calls Txt_LostFocus to restyle. If not, it writes only to Txt1. So whichever element is hidden keeps stale content, and flipping Editable reveals the wrong value. The handler also uses e.NewValue.ToString(), which throws when Text is set to null. Txt_LostFocus restores the DefaultText hint in italic or switches to normal style, but it never writes the typed text back into TextProperty. The dependency property's change callback only fires when the value actually changes, so after the user types, setting Text back to its old stored value is silently ignored.

I'll make the callback write System.Convert.ToString(e.NewValue) to both Txt1 and Txt. That gives an empty string for null, and the visibility check goes away. Then I call Txt_LostFocus every time. In Txt_LostFocus I sync the property with SetCurrentValue: empty when the hint is restored, otherwise Txt.Text. SetCurrentValue rather than SetValue keeps any binding on Text intact. Re-entry is bounded, because setting Text to its current value doesn't fire the callback again.

Tests should cover several cases. Set Text while not editable, then make the box editable, and the value should show. Null should show as empty. Typing and then losing focus should update Text. Typing followed by a reassignment of the earlier value should still display that value. An empty value should restore the italic DefaultText while Text stays empty. Separately, the parent list control's Loaded and clear paths are being adjusted to keep existing rows and reset heights, which probably needs its own check.